The save round-trip test no longer matches how the game stores a world. Usable items now remember which skill level they cast, not just the skill name. The saved quest list has to keep quest subtypes and their extra data. Terrain is saved as tile indices that must be remapped through the current world texture order when loaded. A loaded adventure identifies its active party by position in the world's party list, not in the dungeon's own list. The tests should cover each of these, so a save that loses any of them fails loudly.

The round-trip test saves slot 1 and starts a new game. It then loads and compares fields, and finally re-saves and compares file bodies. Today it builds a TileMap with Width and Height, adds a UsableItem named "Potion" with only SkillName "Heal", and adds a plain Quest titled "Find". It expects Tiles.Data to come back as 1, 2, 4 unchanged. Those assumptions no longer hold. TileMap keeps only Data, so setting Width and Height cannot compile. A usable item's skill now serialises as "Name#Level" and is resolved through FindSavedSkill, where before it used FindSkill with level 0. A name-only skill would not show whether the level survives.

For the item I switch to a "Scroll" whose Skill is FindSkill("Fireball", 1). I assert with Assert.Same that the loaded item's Skill is the same instance the ClassManager returns for that name and level. Same is stronger than Equal here because the whole point is that the lookup finds the shared skill object, as the hero's Skills check already does. Level 1 matters. A level-0 skill would pass even if the level were dropped on save.

For terrain, the interesting part is the remap on load. I reverse FlowController.Instance.WorldTextures.Entries before saving, so the saved indices go through a binding that is not the identity. With the current entry order, 1, 2, 4 should come back as 3, 2, 0. If the loader skipped the remap, the old identity expectation would still pass by accident. The reversal closes that hole. Reversing shared state could leak into other tests, so I need to check that each test gets a fresh FlowController.

For quests I add a WorldQuest with Position (4, 4) and assert its type and position after load. This shows the serialiser keeps the subtype and does not fall back to the base Quest. The final re-save comparison then checks that the remapped terrain, the skill string and the quest all write back byte-identical.

The version-compatibility theory covers how an adventure resumes. Dungeon now enables a party's HUD when activeParty is non-negative and that dungeon party equals Game.World.Parties[activeParty]. So the index refers to the world list, not the list passed to LoadDungeon. With a single world party the two readings give the same result, so a mix-up would go unnoticed. I put an extra party first in the world, pass only the second to LoadDungeon with index 1, and expect the active player's party to be Parties[1]. I also extend the comment above the theory to say that only the second world party is in the adventure. Versions 16 and 14 still split between Adventure and World modes, and the Fame field tampering to 50 stays as it is. The BattleTests raise-dead case needs the same fix: it has to add its parties to the world and pass index 1 when the fallen party comes first.

The test should pin down a few things: the skill instance identity at a non-zero level, terrain remapped through a non-identity texture order, a quest subtype kept with its data, and the active party resolved through the world's party list when that list has more than one entry. The unchanged fame, karma, kill count, class and party assertions keep guarding the rest.